Several helpers in this file carry casts that do nothing: an int cast on a value that is probably already an int, float casts around expressions that are already float, `(float)2` where a float literal is meant, and a cast through `object` before casting to `CunnyFightingGame`. They make simple arithmetic look suspicious and hide what the code really does. I want the screen-scaling, centering and `ScaleFloat` helpers and the debug key handler to read plainly, with results that stay exactly the same.

In `changeScreenSize`, the `(int)` applies only to `Game1.viewport.Width`, not to the whole scale expression. `Width` is probably already an int, so the cast has no effect, but a reader could think the scale is being truncated. The division and multiplication by `GAME_TO_VIEWPORT_RATIO` and `screenWidth` are not affected. The `DestRect` X and Y centering divide by `(float)2`, and `GetRectangleAtCenter` does the same for its half sizes. `2f` is the same float literal. In `ScaleFloat`, `min + val * (max - min)` is already a float because every operand is a float, so the outer `(float)` does nothing.

The debug key handler casts `_game` to `object` first and then to `CunnyFightingGame`. A direct cast keeps the runtime behaviour: it throws the same invalid cast if `_game` is not a `CunnyFightingGame`. This only compiles if the static type of `_game` is related to `CunnyFightingGame`, and I still need to confirm that it is. A direct cast could also pick up a user-defined conversion, which the detour through `object` skips. I will check that none exists. I am keeping `Math.Round` and the `(int)` casts on its result, because those do real rounding and narrowing.

Nothing else should need to change. Tests should pin the current numbers. For `changeScreenSize`, check `DestRect` for a few viewport sizes, including odd leftover space, against values recorded before the edit. For `GetRectangleAtCenter`, check odd widths and heights so `Math.Round`'s midpoint rounding on values like 1.5 and 2.5 stays the same. For `ScaleFloat`, check that val at 0 gives `min` and val at 1 gives `max`.